In the submit and cancel handling of PlatformControllerManager, a local variable named `size` actually holds the index of the last callback in the list. That name misleads anyone reading the code. Rename it so the name says what it holds, with no change in behaviour.

Right now, when "Submit" or "Cancel" is released after its cooldown and its callback list is not empty, the update code resets the cooldown to 0.1f. It then takes Count - 1 of onSubmitList or onBackDownList, stores it in a local called `size`, and invokes that entry with true if it is not null. The value is the last valid index, not the list's size. A reader could think the code is off by one, or be tempted to "fix" it into an out-of-range access. Renaming the local to `lastIndex` in both blocks makes the intent plain: only the most recently registered handler fires.

I'm not switching to a list helper or restructuring the two near-identical blocks, because the goal is purely clarity with identical behaviour. The Count > 0 guard still ensures the index is non-negative. Nothing outside these two locals needs to change. Existing tests, if any, should still show that only the last handler is called.